In room registration, building the message that lists the sash directions that count for draft wind in summer and winter depends on the selected room already having a structure. If `SelectedRoom.StructureItemsSource` is empty, indexing its first item fails and the message cannot be shown. The direction list only depends on the most frequent wind direction, so it should appear whether or not the room has structures.

Right now the code takes the summer and winter most-wind directions from the first outdoor condition item. It then calls `DraftWindSashRangeDirections` on `SelectedRoom.StructureItemsSource[0]` for each season. The results are turned into strings and joined with ", " for the message. Indexing element zero of the room's structure list is fragile. A newly created room, or one whose structures were all removed, probably has an empty list, and the call throws before any text is built. The method only needs the wind direction argument and does not seem to read the instance's own state. I should confirm that in `RoomStructure`.

If that holds, I can call it on a freshly constructed `new RoomStructure()` and drop the dependency on the selected room entirely. That is better than adding a count check, because a check would hide the message exactly when it is still valid. I also need to make sure `RoomStructure` has a cheap parameterless constructor with no side effects. The outdoor condition list is still indexed at [0], and I am leaving that alone here. A test should open this message for a room with no structures and check that the summer and winter direction lists match what a populated room produces.